The endless tower ranking window detaches its ranking and toggle handlers when it closes, but it never attaches them when it opens. As a result, an open window gets no top-ranking updates and does not react to toggle clicks. Opening should wire up exactly what closing removes.

Right now `EndlessTowerRankListWindow` only overrides `OnProcess_Close`. That override removes `UpdateTopRankList` from `EndlessTowerDataMgr.eventTopRankingList` and `OnClickToggle` from `ToggleGroupUI.eventClickToggle`. Nothing in this file adds those handlers, so the removal on close undoes something this file never did. I'm adding an `OnProcess_Open` override that subscribes the same two handlers, so opening and closing mirror each other. The same pairing is going into the shop, dungeon, arena and guild windows. This window also gets an empty `InitWindow` override, probably because the base class expects one. I'm not adding an initial list fill on open the way some other windows do, so whether the ranking data arrives on its own after opening still needs a look.

Attaching handlers at open rather than in `InitWindow` matters because `InitWindow` likely runs only once, while close runs every time. If the subscription lived there, reopening the window after a close would leave it with no handlers. Tying it to open keeps each open paired with exactly one close. A test should open, close and reopen the window, then check three things. First, a top-ranking event reaches the window while it is open. Second, nothing reaches it after it closes. Third, after reopening, each event fires the handler once, not twice.